The motor-settings view model for the EtherCAT soft motion axis no longer matches the rest of the solution. The motor-type dropdown offers a rotating-motor entry, but the shared motor-type enumeration now treats that non-linear choice as the Delta SPM motor, and other modules already use that value. The view model also fails to resolve its constants and string resources after the namespaces were reorganised. The axis page should offer Linear Motor and Delta SPM, and keep loading, saving and messaging the editor exactly as before.

Right now the view model fills `_motorTypeItems` with `SMMotorType.LinearMotor` and `SMMotorType.RotatingMotor`. In `Reload` and in the `SelectMotorType` setter it treats the non-linear choice as the one that forces `EncoderConnected` to true. Other modules have already moved to `SMMotorType.DeltaSPM` for the non-linear case. The homing tooltip check, the `TransMechConfig.MotorType` fallback when `MOTOR_SELECTION` is missing, and the default `motorType` argument of `GetUserUnit` all use it. So the other member name is probably gone or on its way out. This view model is the one place still comparing against it.

The fix for the enum is simple. I swap `RotatingMotor` for `DeltaSPM` in the dropdown list, in the `Reload` branch and in the setter branch. I keep the rule as it is: selecting the non-linear motor means the encoder counts as connected, and selecting the linear motor sets it to false. I don't want a separate Delta SPM branch next to the old one. The rest of the code already says there are exactly two choices, and the enum values are what get stored and sent.

The second problem is name lookup. This class lives in `PelreLin.FenlaRex.SoftMotionAxis.EtherCATSoftMotionAxis`. The bare names `Constants` and `Resources` probably now bind to a closer type, or become ambiguous, now that nested namespaces and moved utility classes exist. The light-axis code already writes `SoftMotionAxis.Constants.MESSENGER_OBJECT_MODIFIED` for the same reason. I'll qualify every lookup with `SoftMotionAxis.`: `AXIS_CONNECTOR_ID`, `MOTOR_SELECTION`, `LINEAR_MOTOR_MPP`, and the two messenger token prefixes. I'll do the same for the encoder unit and PPR strings in `InitEncoderConnectedUI` and `InitEncoderNotConnectedUI`. I prefer qualifying over adding a using alias, because it matches what the neighbouring files do. Qualifying doesn't change the token strings, so listeners registered under the same prefix plus device GUID still receive the messages.

I will still take a look at `EncoderResolutionLabelName = Resources.LINEAR_MOTOR_ENCODER_REVOLUTION_LABEL` in `InitEncoderConnectedUI`. I want to be sure the unqualified name there resolves to the class that really holds that key, since its neighbouring unit line will be qualified.

The tricky cases are in `Reload`. `Initialized` is set to false first and stays false on the early return when `HostParameterSet` is not an `IParameterSet2`. When `MOTOR_SELECTION` is missing, the model falls back to `LinearMotor`. I'm not changing either of those. Stored projects keep the numeric enum value. Whether an old project's stored value maps onto `DeltaSPM` depends on how the enum is numbered now, so I need to check that in the enum definition rather than guess. In the setter, messages still go out only when `Initialized` is true. `EncoderResolution` still sends only when the text parses as an int. The Delta SPM branch still reassigns `EncoderConnected`, so the resolution is sent again.

A test should check several things. The dropdown holds exactly `LinearMotor` and `DeltaSPM`, in that order. Loading a stored `DeltaSPM` selection results in `EncoderConnected` being true and shows the encoder-connected labels. A missing `MOTOR_SELECTION` gives `LinearMotor`. Changing the selection after reload sends an `SMMotorType` message on the `MESSENGER_CONFIG_MODIFIED` token followed by the device GUID. A non-numeric resolution sends no int message. It would also be good to have a build-level check that nothing else in the solution still refers to the old motor-type names.